MercenaryDetails_Activits pulls in several namespaces it no longer uses: the journey, sortie and prestige ones. It is also missing the quest game-data namespace it needs. That leaves the file noisy and fragile to compile as those namespaces are reorganised. It should import only what it actually uses.

Right now MercenaryDetails_Activits imports ObleFen.GameManager.Journey, Journey.MercJourney, Sortie, Sortie.MercDefultSortieData and Prestige. I don't believe anything in the class body refers to them, though I still need to check with a search. The class does touch quest data, and quest types now live under ObleFen.GameData.SQLQuest. For example, the quest unit reads _QUESTDATA_ from there, and the LIMIT enum sits there too. So the file probably needs that using to resolve names like _QUESTDATA_ or LIMIT. The same cleanup is happening across other UI scripts, so I'll follow that pattern instead of qualifying names inline.

I'll drop the five unused usings and add ObleFen.GameData.SQLQuest. The Quest, Mercenary and MercenarySkills usings stay, along with the EventListener alias. Before I commit, I need to confirm that no identifier was resolving through a removed namespace. I also need to check that the new import doesn't create an ambiguous name with ObleFen.GameManager.Quest. The test is a clean compile of the project, with no new ambiguity errors, and the mercenary activity panel still showing its quests.